The camera drag mover has no public way for game code to focus the camera on a point or follow an object. We want to smoothly pan to a world position, with an optional callback when it arrives, and to keep tracking a transform. Any drag inertia in progress should not fight the focus.

handleFocusMove already branches on focusType, and the class already has the fields it needs: focusStartPosition, FocusTargetPosition, _focusMoveTime, OnFocusPostionFinishAction, FocusTarget, and the FocusMaxMoveTime and FocusMinSpeed settings. Nothing public sets them up, though. I will add two entry points. For a position, I first stop inertia with DragFinishInertiaStop. The target is the camera position shifted by position minus CalculateCurrentLookPosition(position), which moves the tilted camera in parallel so the point lands on its line of sight. Moving the camera onto the point itself would be wrong for a tilted camera.

Duration is distance divided by FocusMinSpeed, capped at FocusMaxMoveTime. It is floored at 0.01 so a zero distance never makes a zero total time and a divide-by-zero in the interpolation. For a transform, I stop inertia, set FocusTarget, and switch the type. Stopping on destroy and StopFocus are presumably already handled in handleFocusMove, which needs a look. Tests should check that the focused point ends up centred and that the callback fires exactly once.